Document type ids are defined in more than one place, so the code that routes authorization updates by document type, and the code that tags wholegood documents, may not agree with the ids stored elsewhere. I want one shared set of document type ids, so that service, product sale and product credit documents reach the right update.

Right now the switch on documenttypeid compares against casts of GlobalCommon.DocumentType. ServiceSold goes to UpdateServiceDocument, and ProductCredit and ProductSold both go to UpdatePOSDocument. Any other id falls through and nothing happens. The wholegood class sets _document.TypeID from DocumentKey.eWholegoods, which is yet another source. I can't be sure these enums hold the same numbers as Document.DocumentTypeInfo. I could keep GlobalCommon.DocumentType and keep its values in step by hand, but that leaves two enums free to drift. So I'm moving to Document.DocumentTypeInfo and adding the missing members there.

Service invoices are 14, per ServiceMaster and FarmPlanTransaction. Product sales map onto the existing ePOS value of 8. Nothing stores a credit or wholegood id, so I'm choosing 9 for credits and 28 for wholegoods. The wholegood assignment needs an int cast. Any remaining uses of GlobalCommon.DocumentType and DocumentKey still need a look. A test should check that 14 routes to the service update, 8 and 9 route to the POS update, and an unlisted id changes nothing.